Picking a Tätigkeit (Z07) on the entry form does not fill in the Kostenart (Z08) from a matching MTM preset. Only Lohnart-based (Z04) presets seem to work. Tätigkeit-keyed presets should apply the same way, and the master-data tests should cover loading such a preset.

The form's Tätigkeit handler stores `tatigkeit.uID` in `tbZ04.Tag` instead of `tbZ07.Tag`. That puts the Tätigkeit ID on the Lohnart box. A Z07→Z08 preset lookup then probably never finds a match, and the Lohnart tag may be clobbered too. Storing the ID on `tbZ07.Tag` is the direct fix. I won't add a special case for Tätigkeit presets, because presets are meant to be generic over key pairs. I'll confirm that the preset lookup actually reads the `Tag` of the source box.

To exercise this, the shared master-data fixture gets a second line, `MTM;Z07;Z08;111;32`. The loader test currently does `Assert.Single` on `listMTM_Presets`, so it would fail once that line exists. I'll change it to compare the whole sequence in file order: "Z04 Z08 101 31" and then "Z07 Z08 111 32". That pins both the count and the load order. A form test should then pick Z07 and check that `tbZ08` shows "402", the Kostenart for key 32.